A new user who has not yet chosen an instrument can open Test Me and play, or play nothing. The test screen then crashes because it assumes an instrument and a current user always exist. It should behave as it does for anyone else: say no scale was heard, offer to try again, and store nothing.

In the test view model, the expected starting octave comes from instrument.LowestNote.Lowest(_ss.Tonic).Octave, raised by one for OctaveStart.OneHigher. When the user has no instrument (Instrument set to -1), instrument is null, so this throws. In SetScale, DB.GetCurrentUser().Instrument is read directly, so a missing current user also throws. When there is no instrument, the octave should fall back to the scale's own StartOctave. My understanding is that SetScale leaves StartOctave unchanged in that case, so the expected octave matches what is actually used. The OneHigher bump applies only when an instrument set the base octave, because StartOctave presumably already accounts for it.

For the scale-update lookup, I use a null-conditional read and pass -1 when there is no user. That matches the "no instrument" value the test writes. I still need to check that GetScaleUpdate copes with -1, and that later uses of the user in SetScale handle null. The test should pin down the silence case with Instrument = -1: no crash, the try-again prompt, and nothing stored.